The hand-written protobuf Read methods in the msg namespace hold each field header in a local called `num`. In long switch bodies, and in methods that also track byte buffers and sub-item tokens, that name says nothing about what the value is. A reader has to go back to the loop header to see that it is the wire field number coming from ReadFieldHeader. I'd like the local renamed to something self-describing in every Read method across these serializer files, so the name is the same everywhere. This is a readability cleanup only, and the read behavior must stay exactly the same.

Each Read method in this file follows the same shape. It declares `int num`, loops while `(num = source.ReadFieldHeader()) > 0`, and switches on `num`. Inside the switch it creates the instance lazily in each case and sends unknown tags to the default branch. The comments already explain that ReadFieldHeader returns 0 at the end of the message or the enclosing sub-item, and that field numbers are always positive. The variable name itself conveys neither of those facts. In this file that covers SurvivalVehicleInfo, TaskInfo, TaskPartnerInfo, TeamInfo, TeamPreferenceMap, TlogButtonItem, TlogDataItem, TowerInfo and TowerNumer.

I'm going with `fieldNumber` because it is exactly what the value is. It is the protobuf tag from the wire, not an index or a count. The comments elsewhere already talk about "field numbers", so the code and the prose will use the same words. I considered the shorter `tag` or `field`. I decided against them because "tag" in protobuf usually means the combined field number and wire type, and `field` reads like it holds the value rather than its identifier.

I'm also not restructuring these methods. The copies use different layouts: some put the switch directly after the while without braces, one uses an if on `!= 1` instead of a switch, and the parameter names vary (`source`, `reader`, `__pb__reader`). It's tempting to make them all look the same, but that would turn a mechanical rename into a real edit of parsing logic. I only want the identifier to change. The indentation, the brace style, the parameter names and the existing comments stay as they are, so the change is easy to review and can't affect behavior.

The rename has to be complete inside each method. That means three places: the declaration, the assignment in the loop condition, and the switch or if expression. If any are missed in a case body, the build fails, so the compiler catches those.

One edge case to check is whether any method already has another local or parameter named `fieldNumber`. That would cause a compile error or, worse, a shadowing mix-up. The methods I'm touching declare only the header variable, plus things like `bytes` and `token` in PlayerGameStatis, so a collision is unlikely, but I'll look in each file. The same rename applies across the sibling serializer files in the msg namespace: CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight types, the room and seat responses, the PlayerClient types and the GameFriend types. Partial coverage would defeat the purpose of having one consistent name.

Since behavior must not change, the generated IL should be identical apart from local names. The existing round-trip tests for these messages are the right check. They should cover serializing and deserializing a message with known fields, fields out of order, an unknown field number landing in extension data, and an empty message where ReadFieldHeader returns 0 right away. If any of these round trips differ afterwards, the rename touched more than the identifier.